When the other rider's selfie stick should open, it stays closed if the local rider's own stick is in the same hand. The other rider's selfie stick needs to open regardless of which hand the local rider's stick is in, so both riders see it.

In PictureTaker's search over selfiesStick, a stick whose IsRightHand matches is taken as the local stick whenever its IsLocalUser is true, and the loop breaks. That happens even when we are looking for the remote stick (isLocal false). So when the local stick comes first in the same hand, ShowRemoteSelfieStick probably never reaches the remote stick and it is never opened. I'll require both IsLocalUser and isLocal to agree in each branch. Then the search skips the wrong-owner stick and keeps looking, rather than my adding a separate lookup. TakeSelfie dereferences localSelfieStick, which may now stay null after a remote-only search, so it gets a null check.

The test builds a local stick and then a remote stick, calls ShowRemoteSelfieStick on a PictureTaker, and asserts that the remote animator got exactly one "Open" trigger. The local stick sits first in the same hand, which is the case that fails now.